The codebase still uses the old TALDAREN product name in its namespaces, using directives and type names, such as the image list class. Everything should carry the CMS name, so the code matches the product's current identity and builds consistently across all projects.

This file holds the two tree root nodes for active and inactive users. It sits in the TALDAREN.Ui.User.TreeView namespace, imports TALDAREN.Ui.Images, and sets both icon indices from TALDARENImageList.Instance.User. The rename is not local to this file. The images namespace and the image list class are being renamed to CMS.Ui.Images and CMSImageList, so every consumer has to follow them or it stops compiling. I keep the change purely mechanical. I swap the namespace prefix, the using directive and the class reference, and leave the node text, the comments about Nodes[0] and Nodes[1], and the icon choice exactly as they are.

The sibling tree node files, the role management control, the feature tree and the workflow code all need the same treatment in the same pass. A partial rename would leave mismatched namespaces across assemblies. I should also search for leftovers in XML doc cref text, designer files and resources. One cref in the role control probably still names TALDARENRoleManagementControl and needs a look. There is no behaviour to test. A clean build of the whole solution, plus a quick check that the user tree still shows the User icon, is enough.